Dates whose year was typed with leading zeros come back in the wrong year. "07-03-0024" should land in 2024 but does not, and a year like 0999 ends up far from 2099. Years before Act's minimum should move into the 2000s using their last two digits. This should work the same whether or not a format string is passed.

In both date-parsing paths, a year below actMinDate.Year is rebuilt as "20" plus theDate.Year.ToString().Substring(2). That keeps everything after the first two characters, not the last two digits. Year 24 prints as "24", so the remainder is empty and the result is year 20. Year 999 keeps "9" and becomes 209. Only a one-digit year makes Substring throw, which the catch turns into null. The comment claims two-digit years throw, which is wrong too. The fix is to take the substring from Length - 2, so 24 gives 2024 and 999 gives 2099.

I considered using Year % 100 instead. But that would turn year 1 into 2001, and a one-digit year should still come back null. Substring at Length - 2 keeps that, since a start index of -1 throws and the existing catch handles it. The same block appears in the format-list parser and in the second parser, so both need the change, and the comment should match. Tests should cover 0024 through both calls, 0999 giving 2099, and 0001 giving null with and without a format.